When the task view shuts down, its timer's tick handler stays attached, so ticks can still fire against torn-down task lists. Also, when the item being promoted is already idle at the front of the list, it is wrongly treated as displaced and marked as exhausted. Both should behave correctly.

In the teardown block, the code stops `dt` and then unsubscribes `dt_Tick`. The handler actually wired to this timer is probably `dtTask_Tick`. Removing a delegate that was never added does nothing, so the real handler stays attached. If the timer is restarted, or the object is kept alive through the event, stale ticks can still reach `_AllTaskList`. The fix is to unsubscribe `dtTask_Tick`, the same handler that was subscribed. I still need to check where the subscription happens, to confirm the name matches and that no other `-=` uses the old name.

In the promotion path, `TaskList.FirstOrDefault()` is treated as an idle item being displaced whenever it exists and is not running. Its count is then set to the limit so rotation skips it. If that first item is `vm` itself, the item being promoted ends up penalised as though something else pushed it out. I add a `mvfirst != vm` check. I prefer this over reordering the logic because it keeps the existing displacement behaviour for every other case. A test should cover two things: promoting an already-front idle item leaves its count unchanged, and a different idle front item still gets its count set to the limit.